When SetBrightness darkens an image with a negative amount, channels that would drop below zero end up at 1 instead of 0, so pure black can never be reached. Negative results should clamp to 0, the same way results above 255 already clamp to 255.

Today SetBrightness(ref b, -80) on a pixel of (200, 100, 50) gives 120, 20 and 1. That last 1 is the bug. 50 minus 80 is negative, so the channel should clamp to 0, but the lower bound in GenericGraphicTools probably uses 1 rather than 0. It could also be an off-by-one in how the clamp compares. The upper side already behaves correctly: a +300 pass clamps to 255, 255, 255. I will fix the lower clamp so the valid range is the full 0 to 255 byte range, and I will not touch the upper branch.

The test in SerialAndImageTests currently expects 1 and says so in a comment. I will change that expectation and the comment to 0. Channels that stay positive, 120 and 20, should not change, and the later clamp to 255 should still hold. Other routines in GenericGraphicTools may share the same floor-at-1 helper, such as the gamma or contrast code. I need to check those and their tests too.